After the sand is dumped at the target, the driving controls are meant to come back once. On the level that finishes with the dump (build index 28), the level-complete dialog appears, but the gas and brake controls come back on top of it. On that level the controls should stay hidden. On other levels, such as index 5, they should return once as they do now.

While the trailer sits at the target, SandDropScript calls Invoke("ControlsTrue", 7.5f) again on every frame. So ControlsTrue runs many times, not once. Inside it, SandStaticBool guards the swap so that the swap happens only once. The trailing lines sit outside that guard: setting GameManagerzz.MobileControlCounter = 1, enabling CarCamera, disabling AnimationCamera and deactivating SandDropCollider. Those lines run on every call. On the clearing level, a late call probably sets the control counter back to 1 after the level-complete flow has hidden the controls, and Gas and Brake reappear.

I could try to stop the repeated Invoke, for example by checking IsInvoking or scheduling only once. That touches the rotation loop and its timing. The smaller fix is to move the four trailing lines inside the SandStaticBool block, so the swap, camera and control lines all run once together. I also need to update the comment above the Invoke so it matches this.

The test should wire GameManagerzz with the dialog's Text and Image children and run the dump at index 28 and at index 5. It should assert two things: the dialog is active only at 28, and a few frames later Gas and Brake are on only when the index is not 28.